There is no test that covers tap controls with tilt turned off. Tilt is the only steering scheme the suite checks, so tap controls can break without anyone noticing. Please add coverage that the arrow presses steer the player left and right, and that a press while the player is already moving makes it jump.

The existing tests use the default setup and check tilt steering, rock jumps, and the camera, distance bar and stadium following. Nothing sets the "TILT" preference to false. The pause menu is also about to get a Settings button that opens the settings panel, which calls ControlCenter.ToggleTilt. That makes it easy for a player to switch to tap controls mid-game, so the tap path needs a test of its own. I'll use the setup hook on Enter to call ObscuredPrefs.SetBool("TILT", false) before the scene loads. That is simpler than driving the new settings panel, and it keeps this test about input rather than about UI.

The test clicks TapToStart, presses Right and waits 0.4s, then asserts x > 2 to show the player moved right. It then presses Left while the player is still moving, waits 0.1s, and checks that the player animator's state is "jump". Finally it releases Left, presses Left again, waits 0.4s and asserts that x is now below the saved value. That shows the same arrow steers once it is no longer a jump press. The thresholds and waits are rough guesses that probably need tuning against the real movement speed.